The player cannot yet run several games one after another in the same process, and quitting does not close the game the way the engine does. When a second session starts, the first one still reacts to scene loads, so scenes can be built for a stale session. Quitting, by command, by the game itself or by running out of input, only stops the loop, so whatever the game does at shutdown (such as keeping options) never happens. Tests that write a save and then restart, or that check settings survive a restart, need both to work.

Right now the Session constructor does `SceneManager.sceneLoaded -= OnSceneLoaded` and then `+=`. That only removes a handler bound to this same instance. A new Session is a different target, so every earlier session's handler stays attached. In a test that starts one session to write a save and then starts another on the same folder, each scene load runs the `Scenes` builders of the old session as well as the new one, and the "scene:" line goes to the wrong output. Quitting only sets `Quit`, and `Application.isQuitting` inside `Run` does the same, so the engine never gets its shutdown.

Since the engine runs one game at a time, I'll keep a static `current` session and subscribe a single lambda the first time, guarded by `current == null`, that forwards to `current.OnSceneLoaded`. The lambda can't be unsubscribed, but because it is added only once that doesn't matter. The handler no longer needs the load mode. The other option would be to make sessions disposable and unsubscribe explicitly, but every caller would have to remember to do that. For quitting I'll add a public `End` that sets `Quit` and calls `Engine.Shutdown()`. It returns early if already quit, so it is safe to call twice. The "quit" command and the isQuitting check both route through it.

The console entry point must call `End` once input runs out, since the loop can stop at end of input without a quit command. Tests should cover starting a second session on a folder a first one wrote to, and seeing the save and the right scene. They should also check that options set before "quit" are read back at the next start.